The local variable names in ZoomZone are confusing. In its setup code and in its click-to-close handling, names like `tr`, `ts`, `Script`, `collider` and `coll` say little about what they hold. Some also clash with Unity's own names: `collider` is an array of raycast hits, and `coll.collider` reads badly. I want clear, conventional local names so the class is easier to read and maintain. Behaviour must stay exactly as it is, including which clicks close the zone and how child savers are configured.

In the setup code, ZoomZone looks up a child called "CloseBtn" when `_CloseButton` is unset and keeps it in a local called `tr`. It collects every TotalSaver in its children into `ts` and loops over them with a capitalised variable `Script`, turning off `storeActiveState` for each. In the click handling it casts a ray from z -100 with `Physics.RaycastAll` and stores the result in an array named `collider`. It then loops over it with `coll` and checks `coll.collider.name` against its own name, a Tool component and the "tutorial" substring. If none of those match, it starts Deactivation. The naming is the whole problem. `collider` is misleading because the array holds RaycastHit values, not colliders. It also shadows the inherited Component member of the same name. `Script` breaks local naming convention.

I'll rename purely at the local scope: `tr` becomes `closeButton`, `ts` becomes `savers`, `Script` becomes `saver`, `collider` becomes `hits`, and `coll` becomes `hit`. Each name says what the value is, and `hit.collider` now reads naturally. I'm keeping `_CloseButton` and the other fields as they are. Changing serialized or shared members could affect scenes or other scripts. A local rename stays inside these methods. `closeButton` differs from `_CloseButton` by the underscore and case, so there is no clash. Renaming away from `collider` also ends the ambiguity with the inherited member. No logic moves: the early return for clicks below -280 on the GUI camera, the break on the first matching hit, and the zero-scale initial state all stay the same.

Nothing outside the file should need to change, since only locals are touched. A test only needs to confirm behaviour is unchanged. Clicks on the zone, on a Tool, or on a "tutorial" collider keep it open. Other clicks close it. Child TotalSavers end up with `storeActiveState` false.